When an elevator is wired to more than one light, an unlit light cancels out the lit one. The lift gets stuck instead of rising to its target height. One lit matching light should be enough to raise it, and it should sink only when none match.

Right now `Update` walks every entry in `lighting` and acts on each one in turn. A matching light translates the lift up. A non-matching one translates it down whenever `currentposY > posY`. With several lights, one frame can apply both moves. `currentposY` is read only once, before the loop, so after the first rise every non-matching light pushes the lift down by the same step a matching one pushes it up. The lift stalls just above `posY`.

I want exactly one move per frame. On the first match the loop stops, after any lift. The downward move happens only in the else branch at the last index (`i == arrlen - 1`). Reaching that point without breaking means no earlier light matched. This avoids adding a found flag and a second pass, and it keeps the existing branch structure. Order in the array no longer matters for lifting, and a single light behaves as before. The elevator test should put a non-matching light ahead of the pressed one and check that the lift still reaches its height.